When pages are added to a file that is not the one currently open, their scene tracks are built from the wrong previous page. The preceding page should come from the same file as the new pages. Otherwise track chaining breaks for background or non-current files.

In the handler that processes the new pages in e.Pages, I compute each page's index with GetPageIndex(e.File, page). Then I look up the preceding page to get its TrackIndex, which becomes the last track index passed to SetPageSceneTrack. That lookup uses FileManager.Instance.CurrentFile, not e.File. When the event's file is not the current one, lastIndex is an index into e.File, but it is applied to a different file. The result is some unrelated page's TrackIndex, or null, which falls back to -1. Passing e.File makes the index and the file agree. The null fallback to -1 still covers the first page.

The same mistake sits in another place, where prePage is fetched with CurrentFile next to pageIndex - 1. I'll switch that one to the local file too. A test should add pages to a non-current file and check that lastTrackIndex equals the TrackIndex of the previous page in that same file.